Bots do not play by the same rules as the player. Their controller carries its own copy of the player's movement, door, bridge and fall handling, and the two copies have drifted apart. A bot that still has the on-bridge state left over from brushing a door can end up off the platform's side without being counted as out. A bot heading for a bridge should climb only from that bridge's foot. Bots should follow exactly the player's rules for traps, doors, catapults, collisions and falling, and differ only in how they steer. Otherwise races are unfair and behave inconsistently.

Today `AIControl` is a separate `MonoBehaviour` that repeats nearly every field of `PlayerControl`: `isOnBridge`, `isDoorDown`, `isFly`, `isSlide`, `longVelocity`, `dieHeight`, `recordID` and the rest, along with its own `InitHuman`. Any fix to the player's door, bridge or fall logic has to be made twice. The bot's copy is probably where the `isOnBridge` flag left set by a `DoorDown` stops a figure off the platform from being treated as out, and lets a bot walk onto stairs away from its bridge's foot. Patching the bot's copy again would only restart the drift. So I am making `AIControl` derive from `PlayerControl` and keeping in it only what a bot does differently.

For that, `PlayerControl` exposes the fields the bot needs as protected, and `InitHuman` and `Update` become virtual. Inside the shared code, the figure's tag decides the differences. Only the figure tagged Player takes the camera and the `AudioListener`. A non-player calls `Steer()` where the player reads the pointer. Anything that told figures apart by looking for a `PlayerControl` component now matches bots too. The test helper `Player` has to find the object by the Player tag. The host's status line must label figures as player or bot with `CompareTag` rather than `GetComponent<PlayerControl>()`.

The test should cover both halves. First, a collecting bot with `isOnBridge` forced true, placed off the side of the platform, must become over within a bounded number of frames, and none of its bricks may stay lying on plan 1. Second, I set up a bot to choose a bridge by moving its only lying brick into the `DoorDown` of one bridge and colouring a stair on the bridge at x = -3, with two of the other bots disabled. It must reach the on-bridge state with no bricks left lying. Every frame until it climbs past the bridge's foot, it must be either within 0.75 of x = -3 or below z = 8. It should end up between z 10.5 and 11 and not be over.